When a task's activation fails partway through its registry keys, the keys written before the failing entry stay changed. The task is not marked active, so nothing puts them back. This happens with a malformed key, a read-only key, missing rights, or a key pair missing its name or value. A failed activation should leave the registry as it found it and leave the task inactive, so the machine is not left half configured.

Right now the loop over the registry keys catches several exceptions and turns each into an InvalidOperationException. None of the handlers undoes the pairs already written. The comment in the malformed-key handler says so: earlier keys stay set until Deactivate runs. But the task is never marked activated, so Deactivate probably does nothing for it. The read-only case additionally sets IsDisabled, and the SecurityException path only traces before rethrowing. The fix is to set IsActivated to true and call Deactivate in every handler before throwing. That reuses the existing restore path, which probably only touches views a pair has actually written, so the pairs not yet reached are left alone. Deactivate should then clear IsActivated, so the task ends up inactive. Writing a separate rollback loop would duplicate what Deactivate already knows. I keep IsDisabled in the read-only case, and the thrown messages stay the same.

Deactivate restores through the saved values, so those restores need to be correct too. Alongside this, the per-pair restore keeps each value's original kind and writes the 32-bit view through WOW64 on a 64-bit OS. A related task type that builds its RegKeys list should clear that list when creating its directory fails. The test should define a task whose first pair writes TraceLevel 4 and whose second pair has no value name. It then asserts that Activate throws, that TraceLevel is back to 1, and that IsActivated is false.